The weapon shop, its preview rack and the jet pack in the example scene sit too close to the rest of the layout, so they probably get in the way of other interactions, for example opening the shop by accident. Move them to spots that are reached on purpose, and keep the weapon shop test able to open the shop.

The scene builder puts the WeaponShop box at (0, -3, 6) with WeaponPreviews at (0, -2, 6). The jet pack item goes through Item<JetPackController> at (0, -8, 20). The weapon shop test reaches the shop by holding S for 1.5 seconds and then checks that WeaponShopDetailMenu is on top with the "WEAPON SHOP" title. A trigger that close to where the player moves is probably easy to enter without meaning to. The jet pack's spot probably crowds the same area. The fix is to change placement, not to add guard logic in WeaponShopTriggerController.

I move the shop down and further out to (0, -12, 20). The previews go to (0, -11, 14) so they stay just above the shop and a little in front of it. The shop camera is a child at a local offset, so it moves with the shop unchanged. The jet pack goes to (0, -3, 60), well away from the shop. Because of the new position, holding S no longer reaches the shop, so the test should hold LeftControl for 2 seconds instead. It should still assert that the menu opens with the right title. I still need to check that nothing else in the scene now overlaps these new spots.